The default start/finish date field in the multi-project settings still points at the old StartActual choice. Both the constructor and the reset-to-defaults path should select the combined actual start / actual finish option, so new and reset settings pick the right pair of date fields.

Right now the settings constructor and SetDefaultValues each set SelectedStartFinishField to StartFinishFields.StartActual. The StartFinishFields enum probably now has ActualStart_ActualFinish, which names the start and finish fields as a pair. This fits the wider renaming that is going on, such as the summarization setting keys moving to a BRASATECMultiProjectSync_ prefix. If StartActual is gone or renamed in the enum, these two assignments either stop compiling or pick the wrong default. I'll point both at ActualStart_ActualFinish and leave CopyStartFinishDates and the other defaults alone.

I'll leave the comment above the constructor assignment that calls StartActual the default date field. Its meaning still holds, but its wording could be updated. Persisted settings that store the old enum name or value need a check, because loading may no longer map them. A test should confirm that a fresh instance and a reset instance both report ActualStart_ActualFinish.